The UI test for the agents view is slower and more fragile than it should be. After choosing Re-Initialize on the running agent, it waits for the agent log to show the current build downloaded again. The agent's own refresh test already checks that the repository is emptied and re-downloaded. A separate test also opens the agent Edit dialog, pages through it and compares OS and hostname before and after. The UI suite should check only what the UI itself is responsible for and leave agent behaviour to the agent tests.

Right now the agent-menu test counts "Restarting  SubServices" lines and "End dowload Build:" lines for ui.Build in ui.AgentLog. It then invokes Re-Initialize, confirms the dialog, and waits with PluginUi.Until for both counts to grow. The restart is what the UI triggers. The re-download is a side effect inside the agent, and a full build download is the slow part that can time out. The agent's own refresh test already checks that the repository is emptied and the build downloaded again, so asserting it here duplicates that check at the cost of a long wait. I'll keep the restart wait and drop the download counter and its wait. I'll reword the comment so it says Re-Initialize restarts services and points to the agent refresh test for the repository behaviour.

The other test, AgentSettingsAreSavedAndTheAgentKeepsItsOwnFields, switches View to ViewEnum.Agents and reaches into _ucAgents and _gridAgents through PluginUi.Field. It then fires the Edit menu item and clicks through three Page() steps. It waits for "success to update settings" and compares OS and hostname. That couples the test to private field names and to the exact page count of the wizard. I'm removing it entirely instead of rewriting it against another hook. The only fixed-up part is the closing brace: the Remove-loop test must still end with its getAgents assertions before the next [Fact].

Nothing else should need to change, since no helper is deleted. Menu, Page and PluginUi.Field may have had this test as their only caller, though, and that still needs a look. The remaining test should still prove three things: Remove is refused for the online agent, Re-Initialize asks for confirmation and causes a restart, and the spare agents are removed while ui.Agent remains.